The Clips library page no longer works with the rest of the app. It calls helpers and engine methods that this program does not have. These include starting replay, showing toasts and notices, saving, stopping a recording, the quick-settings toggles, indexing, the filter dropdowns, the selection bar, opening the player, favoriting and confirming. Deleting a clip also runs an Android phone-gallery backup and undo flow that nothing here supports.

The page should use the app's own engine, notification, dialog and library calls. Changing the type, date or sort filter should return to the first page, as the game filter already does. Deleting a clip should move it to the Recycle Bin.

BuildLibrary builds the Clips page. It adds a buffer toggle, a save button, a record button, three quick-setting buttons, the game, type, date and sort filters, a selection bar, and up to 24 cards per page. Most of these are wired to names that do not match this window. Examples are StartReplay, ManualNotice, Toast, NotificationBanner, ShowSuccessBadge, engine.Save, engine.StopRecording, ToggleFps and its siblings, ClipLibrary.Index, Library(...), RefreshSelectionBar, SizeCards, UpdateClipSelectionState, Mutate, AddToFavoritePlaylist and ConfirmAction. The delete handler also carries a large block that backs up to a phone gallery and offers undo. Nothing in this program makes Android backups, so that block has no model to run against.

I map each call onto what the window and engine probably already provide. The buffer toggle calls StartBuffer. Notices go through Notify. Saving calls engine.Replay with preferences.ReplaySeconds, hides the toast with HideToast, and then reports success through captureNotifications.Show with CaptureSignal.ReplaySaved, respecting preferences.NotificationSounds. Stopping a recording calls engine.ToggleRecording. Indexing calls LoadLibrary70. Favoriting flips clip.Favorite and writes it with ClipLibrary.Write. Opening a card goes through OpenClip, and the menu's favorite-playlist item awaits AddFavoriteFromLibrary53. I still need to check each of these against its definition, especially that Replay takes seconds and that ToggleRecording stops a recording when one is running.

Several small helpers are missing locally, so I add them next to the page. ShowToast shows text in the Toast border and restarts toastTimer. StartRecording starts the buffer if needed, toggles recording and updates the status. On failure it shows and logs the error and returns false. I also add ToggleClipSelection, PromoteFront, OpenWindowsPath and the MenuCommand enum that the card menu tags already refer to.

The handlers that outlive the call are the quick settings, the filter dropdowns, the card sizing events, the selection bar and "Delete selected". I put them on one per-build scope object, uz, instead of lambdas that each capture locals. The name is unclear, but the class is partial and the rest of it belongs with it. The scope holds the window, offset, libraryRoot, all, filter, filters, selectionBar, visible and faces. Its methods read that state, which keeps the captured state in one place. The settings page and the status font picker follow the same pattern with their own objects. "Delete selected" filters all by selection, confirms once, deletes each clip with ClipLibrary.Delete inside Guard, clears selectedClips and shows the first page.

For single deletes I fence the backup-and-undo block out under LEFT_OUT. In its place, Guard deletes through ClipLibrary.Delete and rebuilds at the same offset. The cancel path still waits for idle and calls PromoteFront. Rebuilding at the same offset after removing the last card on the final page may leave an empty page, which needs a look. Saving still refuses when the engine is neither running nor recording. A FileNotFoundException still reports the interrupted FFmpeg setup message. The stale-result check after indexing stays in place, so a slow index cannot add cards to a newer page. The type, date and sort filters now call BuildLibrary(0), matching the game filter, so a narrowed list cannot be left on an offset past its end.

Tests should pin down several behaviours. Saving without a buffer or recording only shows the notice. A successful save passes ReplaySeconds and rebuilds at the current offset. Each non-game filter change resets to offset 0. Toggling a favorite persists and rebuilds from 0. A cancelled delete leaves the file in place. A confirmed bulk delete removes exactly the selected clips and empties the selection.